When the reader's UHF settings are loaded into the form, the line that sets the AIO reverse radio button uses a redundant ternary that returns true or false from a boolean comparison. I want it simplified so the code is clearer, with identical behaviour.

When the read configuration comes back, the form copies fields from mReadUHFConfigerBean into its controls. For the AIO reverse setting it checks rb_AIO_I when AIO_Reverse equals 1 and then sets rb_AIO_F to the opposite. The comparison with 1 is already a bool, so wrapping it in "? true : false" adds nothing and reads like the author was unsure of the type. Assigning the comparison directly is the plainest form.

The behaviour has to stay exactly the same. Any value other than 1, including 0 or an unexpected value, still leaves rb_AIO_I unchecked and rb_AIO_F checked, and I am not changing that mapping. The line for rb_AIO_F and the surrounding assignments stay as they are. Other fields in this handler could get a similar cleanup, but that needs a separate look. A quick check should confirm that AIO_Reverse values of 1 and 0 still select the correct radio button after a read.